The Excel helper misbehaves in several ways. Saving a smaller table over an existing, larger .xls leaves the old file's trailing bytes in place, so the file no longer matches what was written. Each read or write opens a new stream without releasing the previous one, so a long-lived helper keeps file handles open. A header row with a blank cell, or one that starts after column A, shifts values under the wrong column names. Appending to a sheet that holds only a header row overwrites that row. All four should be fixed so saved files and read tables are correct.

The helper keeps a single workbook and a single fs field, and both are replaced on every read or write call. Nothing closes the stream being replaced, so every earlier handle stays open until the garbage collector finalizes it. Only the last stream is closed when the helper is disposed. The fix is to close fs, if it is set, right before each call opens a new one. That applies to the read, the plain save and the ranged save. The last stream still stays open until Dispose, and I will update the field's comment to say so.

The plain save opens the file with FileMode.OpenOrCreate and writes a fresh HSSFWorkbook from position 0. When the existing file is longer than the new workbook, its tail stays behind. Switching to FileMode.Create empties the file at open, which is the simplest fix because this path always builds a new workbook anyway. The ranged save cannot do the same. It must keep OpenOrCreate, because with append set it first reads the existing workbook from the same file. For that path I will call fs.SetLength(0) just before workbook.Write. This runs after any reopen of a stream that is no longer writable, so it covers both branches. SetLength(0) also leaves the position at the start, so the write begins at offset 0.

The ranged save decides where to continue by testing sheet.LastRowNum > 0. LastRowNum is 0 both for an empty sheet and for one holding only row 0, so a sheet with just a header row is treated as empty and that row gets rewritten. Testing sheet.PhysicalNumberOfRows > 0 tells the two cases apart. Any sheet with a row continues at LastRowNum + 1, and only a truly empty sheet takes the other branch.

In the read, header columns are built from firstRow.FirstCellNum, and null header cells are skipped. A leading empty column, or a gap in the header, therefore leaves fewer DataTable columns than cell positions, and values drift under the wrong names. I will start the loop at 0 and call data.Columns.Add() for a missing header cell. That gives an automatically named column (Column1 and so on), so column index equals cell index. I prefer this to remapping indices, because the data-row loop probably indexes the DataRow by cell index. I still need to check that loop's start index against this. A duplicate header name still makes Add throw, so the read still returns null in that case. The cellValue == null skip stays as it is.

The tests should pin down the following. First, write a table of a few hundred rows, then save a one-row table over it, once with the plain save and once with the ranged save without append. Each result must be byte-identical to the same one-row table saved to a fresh file, and each save should return 2. Second, on one helper, make two writes and two reads; after disposal, the file must open with FileShare.None, and the second read should return one data row. Third, build a sheet whose header sits in columns B, C and E and read it back. Each value must land under its own header name, with placeholder columns standing in for A and D.